The design-surface grid is drawn wrongly when only part of a glyph or report item is repainted. The grid is sized to the invalidated region instead of the item, so partial repaints leave the grid missing or cut short. The grid should always cover the whole item.

At present the glyph's paint code moves the origin to the top-left of Bounds, then calls Utils.DrawGrid with a rectangle at (0,0) whose size is pe.ClipRectangle's width and height. Only the clip's size is used, and its position is dropped. So when the clip is a small strip away from the glyph's origin, the grid covers only a clip-sized area at the top-left of the glyph. The part actually being repainted can then get no grid at all. The fix is to size the rectangle from Bounds.Width and Bounds.Height, so the grid spans the whole glyph in local coordinates. The Graphics clip already limits what reaches the screen, so I don't need to offset or intersect the rectangle myself.

I could instead offset the rectangle by the clip's location relative to Bounds. That would save some drawing work, but it is easier to get wrong and would probably shift where grid lines fall. Drawing the full bounds keeps the pattern fixed to the item. The same mistake exists in the other designers that paint grids through Utils.DrawGrid or DesignerHelpers.DrawGrid (one of them uses boundsInAdorner), so they need the same change. A test should invalidate a region away from the item's top-left corner and check that the grid appears there, in the same place as it does after a full repaint.